The option that runs a command once per split document has no test coverage, so a regression in how it substitutes placeholders or sanitizes values would go unnoticed. I want a test that pins its per-document behaviour across a multi-page document and a single-page one.

The existing tests drive the tool through Run with command-line arguments and build input with MakePdf from per-page text. The --run option is probably already implemented, but nothing exercises it: per-document execution, the #DOC#, #SPG#, #EPG# and #TAG# placeholders, field placeholders like #Acct#, and the stripping of shell-sensitive characters from field values. A plain echo command is the simplest probe, because its stdout comes back through Run and can be split on newlines and compared directly.

I use three pages: Ann spans pages one and two, Bob only page three. That checks both a multi-page range (1-2) and one where start and end are equal (3-3). The Acct values carry ">" and "&"; the expected output 41x and 52x pins that those characters are dropped and not passed to the shell. #TAG# should resolve to the output path with its extension changed to .tag, and sequence numbers should be zero-padded from the ## pattern. I still need to check that echo behaves the same on the platforms the tests run on.